On the first page of the relocation wizard, the Add Prism button does not react when the user picks a different prism in the "other" prism list. It stays disabled or enabled based on the old selection. It should update at once so the user can add the selected prism.

Right now OtherSelectedPrism is an auto-property. Setting it from the binding stores the value and nothing else. AddPrismCommand's can-execute check probably depends on whether a prism is selected, but the command is never told to re-evaluate, so the button keeps its old state until something else happens to refresh it. My fix is to give the property a backing field, m_otherSelectedPrism. The setter then calls NotifyCanExecuteChanged on AddPrismCommand after storing the value.

I could raise a general property-changed notification and have the command listen for it. Notifying the command directly is simpler and fits the cast to RelayCommand. The cast assumes AddPrismCommand is a RelayCommand, and I should confirm that in the constructor. The setter may also run before the command is assigned, so I need to check that too, or the call will fail on null.

The same property exists on the other relocation wizard view model, so it needs the same fix. A test should set OtherSelectedPrism and check that CanExecuteChanged fires and that CanExecute reflects the new selection, including a null selection.